Loading saved workout data sometimes leaves the game pages missing. If the save holds fewer pages than there are game types, or an invalid page count, later access to those games fails or finds nothing. Every game type should always have a page, using defaults where the save has none.

Right now, when the stored m_iNumGamePages is in range (above zero and no more than TGT_MAX), the load sizes haxGamePages to exactly that stored count and fills it from the save. A save written with fewer pages, probably from before later game types existed, then yields an array shorter than TGT_MAX. Code that indexes by game type would run past its end. When the count is out of range, the load only sets bRet to false and never builds an array, so haxGamePages stays null or keeps whatever it held before.

I'll have both paths first build a full TGT_MAX-sized array of pages made with Tiger_Game_Data.Create and given defaults by SetDefaults(m_eLevel). The load loop then overwrites the pages the save provides. This is simpler than resizing the array after loading. I still need to check that the loop assigns by index and does not rely on the array length, and that m_eLevel is already set at this point. Tests should cover a short save giving a TGT_MAX-length array with defaults in the tail, and a bad count giving defaults with a false result.